Baking a spline gives the wrong result. The reported length is off, because it starts from the minimum-distance setting instead of measured distance. Straight-line simplification also drops the wrong points, including corners and control points. The baked length should equal the real path length, and every control point should survive baking.

In BakePoints, fullLength is set to minDistance and is never built up from the baked segments. So GetLength reports something unrelated to the actual geometry. The later loop already computes the distance between each pair of neighbouring baked points to set bakedLength. Adding each of those distances to fullLength, starting from zero, gives the true polyline length without a second pass. The collinearity pass has two faults. First, dir1 is built from pos.point, a value from outside the loop, rather than from baked[a]. The test therefore compares against the same stale point every iteration. Second, when baked[a-2], baked[a-1] and baked[a] are judged straight, it removes baked[a], the leading point. That can be exactly where the curve turns, such as a control point at a corner. Only the middle point, a-1, is redundant.

With a running from 2 to Count-2, a-1 stays between 1 and Count-3, so the endpoints are never removed. The indices are collected in ascending order and removed back to front, so earlier indices stay valid. A test should bake a cardinal spline with right-angle corners, for example one through (0,0,0), (10,0,0), (10,0,10), (20,0,10), (20,0,0) and (30,0,0). It should assert that each control point has a baked point near it and that GetLength is about 50.